A client's Party tab lists parties that have already been deleted. After a party is deleted it disappears from the weekly list but stays in this tab, including for the host. The same list also shows wrong figures: the participant count and order total seem to reflect only the client's own participation, not everyone in the party. Separately, building a participant item for a participant whose client cannot be found fails instead of showing zero appointments. The tab should list only live parties the client takes part in, with counts and totals across all active participants.

GetPartyPartecipati left-joins Parties to Clienti and PartyPartecipanti, then puts both PartyPartecipanti.Deleted is null and PartyPartecipanti.ClienteId = ? in the WHERE clause. That filter runs before grouping, so each group holds only the requesting client's own participation rows. count(PartyPartecipanti.Id) and sum(TotalOrder) therefore describe that client alone, not the party. Nothing checks Parties.Deleted either, so a soft-deleted party keeps showing as long as the client's participation row is undeleted. That is the leftover entry in the host's Party tab after a delete.

The obvious quick fix is adding Parties.Deleted is null to the WHERE, but that still leaves the counts wrong. Moving the client condition into the join is no better, because the aggregates would still see only that client's rows. I keep two jobs apart instead. A subquery on PartyPartecipanti picks which parties have an undeleted participation for this client, and the outer WHERE adds Parties.Deleted is null. The outer join, with Deleted is null in its ON condition, feeds the aggregates every undeleted participant of those parties. Deleted participants of other clients stay out of the totals, and an IN over the subquery returns each party once even if the client has more than one participation row. The comment above the query needs to say this.

composePartyPartecipanteItem reads cliente.Id inside the Appuntamento count, so a participant with no matching client probably throws. Its doc comment says callers must supply a non-null cliente. Guarding with a null check that yields zero appointments is simpler than making every caller guarantee a client, and I'll update the summary to match. For tests, the existing party-deletion test should also assert that GetPartyPartecipati(host) no longer contains the deleted party. Ideally another check pins Partecipanti and TotaleOrdine to the sum over all undeleted participants.